Callers of Personnel__Detail can only reach the vehicle name, vehicle image, vehicle details and full name through the get_-prefixed functions. That doesn't match the unprefixed names being rolled out across other classes. Each value should also be reachable under its plain name, with identical results.

Personnel__Detail exposes get_Vehicle_Name, get_Vehicle_Image, get_Vehicle and get_Name_Full. The vehicle helpers look in the vehicle list object and fall back to the personnel's own fields, such as URL_Veh for the image. get_Name_Full joins Name_First and Name_Last with a space and trims the result. Other classes, such as the shift, master-account, zone and schedule-manager types, are gaining unprefixed members alongside their get_ functions. This class should follow the same pattern.

I'll add thin wrappers named Vehicle_Name, Vehicle_Image, Vehicle and Name_Full. Each one just returns the get_ result, so the logic lives in one place. I'm not renaming the existing functions, because current callers still use them. Each wrapper keeps the same access as its source: Friend for the vehicle ones, Public for Name_Full. Vehicle returns Vehicles.Vehicle_Details, like get_Vehicle. Before adding them I need to check that none of the new names clash with an existing property or field on this partial class. A test should check that each wrapper equals its get_ counterpart, including the URL_Veh fallback and an empty first or last name.